The item statistics break the total retail price down by document type, but each row's document type should come back as its name text rather than as the enum value. Only the value's form should change: totals, counts and the ordering by price stay as they are.

Today the query behind statsData.TotalPriceByDocType filters _itemRepository.Table with the selector, groups by DocType, and projects each group into an ItemStatisticTotalPrice. That projection copies the enum x.Key.DocType straight across, with Price as the sum of RetailCost and Count as the group size, ordered by Price. The statistic row probably needs to hold the document type as text, likely because ItemStatisticTotalPrice.DocType is becoming a string. Whoever reads the statistic then gets a readable name such as Published instead of an enum value.

The smallest fix is to call ToString on the grouping key inside the projection and leave the grouping, sums and ordering alone. Grouping on a string would spread the conversion over more of the query. I still need to check that the LINQ provider in use translates enum ToString inside a projection, since this query runs against MariaDB. I also need to check every consumer of ItemStatisticTotalPrice.DocType that still compares it with the enum. A test should add published items at different prices and assert that each row's DocType equals the enum's name text, with the summed price and count correct.